Nothing checks that the scanner head still turns when Rotate is called through the scan control right after a StopRotate that was asked while the head stood idle. A stale stop could leave the head frozen. Cover this sequence so it keeps working.

The simulated scanner fixture exposes ScanControl with Rotate and StopRotate. The sensor's orientation can be read from P20SensorSimulator, which I can resolve through Simulator.SystemModuleContainer. The risky order is a stop sent while nothing is moving, followed by a rotate. If the stop left a pending or latched state behind, the later Rotate could be swallowed. I am not changing any production code here, so this is a regression guard for that sequence, not a fix. Whether the current code actually has the fault still needs checking when the test runs.

The test calls StopRotate on the idle head and records OriAz. It then calls Rotate(0.5, 0) and uses SimulatedScannerFixture.WaitUntil with a limit of 10 to wait until the azimuth has moved by more than 0.01. That limit is probably in seconds. Checking for movement, not for an exact angle, keeps the test robust against simulator timing. I call StopRotate again in a finally block so a failure or a timeout does not leave the shared fixture spinning for later tests.